The destination zone does not build against the current character event names and point collection. It also frees a character's shooting spot when that character arrives, instead of when it really dies. Spots should free up on a real death or when the arrival ends, so later characters can use them.

When the zone builds its m_shootSpots array, it walks pointArray with an implicitly typed loop variable and assigns each item to a spot's position. If pointArray is a non-generic collection, as it probably is, the variable is an object and that assignment does not compile. Typing the loop variable as Vector3 casts each item. It would throw if a non-Vector3 ever got into the collection, so I should check what fills it.

In SomethingHappenedToACharacterInTheShootingZone, the spot is released on E_CHARACTER_EVENT_HAS_ARRIVED or E_CHARACTER_EVENT_HAS_ARRIVED_END. Arriving is probably when a character takes its spot, not when it gives it up. The release should trigger on E_CHARACTER_EVENT_REALLY_DIED together with HAS_ARRIVED_END. Other scripts are moving from old names like Death and HITEVENT_DIED to E_CHARACTER_EVENT_DIED, so I still need to confirm REALLY_DIED exists in ECharacterEventType. A test should check that a character dying in its spot frees it, and that merely arriving does not.